The look-version marker for an NPC's appearance is hard-coded as 1 in three places: the two writes after rolling body and outfit, and the check in InitLook. Bumping the version to re-roll old NPCs means editing every spot and keeping them in sync, and a missed spot means repeated or skipped re-rolls. The version should be declared once, so a bump reliably re-rolls looks for NPCs stamped with an older version.

Right now InitLook returns early when the ZDO already holds a LookVersionKey of 1 or more. Otherwise it seeds a System.Random from the ZDO uid, rolls age, origin, body and outfit, and stamps the key with the literal 1. The other path, which sets OriginKey to origin + 1 and calls RollBody and RollOutfit, also writes a literal 1. Because the check and the writes repeat the same literal, a future bump could easily touch one and miss another. If the check rose but a write stayed at 1, InitLook would re-roll every time it runs. If a write rose but the check stayed, nothing new would trigger. The fix is one named LookVersion constant used in all three places. That matches the other files, which are swapping magic numbers such as wage arrears, flee time, mood thresholds and training limits for named values.

I'm keeping the >= comparison. A ZDO with no key still reads 0, so fresh NPCs roll, and anything stamped with the current or a newer version is left alone. The declaration of LookVersion needs a look. Its value must stay 1 for now so existing saves don't re-roll unexpectedly. A test should check that a fresh ZDO gets stamped with LookVersion and that a second InitLook call does nothing. It should also check that a ZDO stamped with LookVersion − 1 gets re-rolled.